The options panel is sized too short. Its height is computed from the view and sound settings rows only, yet the game-settings toggles are added to the same panel, so the last rows spill past its bottom edge. The panel should be tall enough to show every row it contains.

Right now the options setup sums the lengths of m_viewSettings.m_allBoolFlags, m_viewSettings.m_allFloatFlags and m_soundSettings.m_allFloatFlags into count. It then sets the RectTransform height to (count+1) * ROW_HEIGHT, which includes one spare row. The comment there says the game-settings bool flags are added later but left out of this count. Each of those rows still takes up space, so the panel comes up short by as many rows as m_gameSettings.m_allBoolFlags has.

The simplest fix is to add m_gameSettings.m_allBoolFlags.Length to the same sum and reword the comment to match. I leave the spare row and the width of 360 as they are. I could instead resize the panel after all the rows are built. Keeping a single count computed up front, though, matches how the code already works and keeps the sizing in one place. One edge case is an empty game-settings array, which just adds zero. I should check that the rows are really laid out at ROW_HEIGHT with nothing else in between. A test should check that the panel height equals (total rows across view, sound and game + 1) * ROW_HEIGHT.